Several places in the MapBasic symbols and program code use cryptic local and field names such as s2, ht, o, t1, t2 and t3. This makes the argument-list building, symbol lookup and type checking harder to read. They should get descriptive names, and behaviour must stay exactly the same.

In this method the parameter names are gathered into a StringBuilder called s2. The code appends FirstParameter's name and then walks Next, casting each to Parameter, with ", " between names. The result goes into s through String.Format as "P: Name(...)". The name s2 says nothing and sits right next to s, so it is easy to mix them up. I'll rename it parameterNames. I leave s alone here because it is reused further down for the rest of the output. The cast on Next, the handling of a null FirstParameter and the format string all stay as they are.

The same cleanup goes into the symbol table and the ternary string check. There ht becomes symbolsByName, o becomes existing, and t1–t3 become type1–type3. Every use of ht has to be renamed: Search, SearchAllUC, add, remove, the sorted entries cache and ToString. I should probably check with a search that no subclass or other code still reaches for the old field name. Nothing functional changes, so the existing tests should still pass. The one worth running checks the "P: Name(a, b)" and "P: Name()" output text.